This index-handling file no longer builds against the shared libraries. The product's namespaces now sit under ZenmeMex instead of Torritix.Tuning. The database-version and index-type enums it relies on now use different member names, such as SQL2005 and Nonclustered. Until the file uses the new names, the SQL Server common layer does not compile. Index DDL generation, include-column comparison and version-specific option checks must keep behaving as they do now, so that scripts and option warnings shown to users stay the same.

This file defines index objects for the SQL Server side. It compares include columns, merges one index definition into another, works out whether an option is unsupported for a given server version, and turns the index type into the keyword used in CREATE INDEX text. All of this is written against `Torritix.Tuning.*` namespaces and against enum members such as `DBVersions.SQLServer2005` and `TIndexType.NonClustered`. Neighbouring files in the same namespace are moving to `ZenmeMex.*` and to renamed members like `DBVersions.SQL2005` and `TIndexType.Nonclustered`. So this file probably fails to compile until it follows. The fix is to point the usings and the namespace declaration at the new roots and to rename each enum reference.

I could keep the old names alive with using aliases, or with obsolete duplicate enum members. The rest of the layer is being moved outright, though, and that would leave two vocabularies for the same values. I'd rather rename in place so every reference uses one spelling.

Most renames are one-to-one, but a few need thought. In `HasSameIncludeColumns`, anything below `SQL2005` still returns true straight away, because older servers have no include columns. When merging, the check that decides whether `from.Type` should overwrite becomes `!= TIndexType.None`, replacing `Unknown`. This matters. In the XML helper, "NONCLUSTERED" currently parses to `None`, and that parser is moving to `Nonclustered`. After both changes, `None` means only "not set", and a nonclustered source index will overwrite the target's type when merged. Today it does as well, because its type parses as `None`, not `Unknown`. In the type-to-keyword switch, `NonClustered`, `UniqueNonClustered`, `PrimaryXML` and `XML` become `Nonclustered`, `UniqueNonclustered`, `PrimaryXml` and `SecondaryXml`. The emitted keywords stay exactly as they are, so the secondary case still writes "XML".

The version switch for unsupported options is the delicate part. `SQL7` and `SQL2000` stay together and still flag page locks, row locks, online and filter conditions. The old `SQLServer2005Express` entry has no same-named successor, so I group `SQL2005SP2` with `SQL2005`. Both are 2005-level servers, and for both only a filter condition is flagged. `SQL2008`, `SQL2008R2`, `SQL2012` and `SQL2014` still report nothing unsupported, and the `Unknown` case keeps its place. The options file appears to handle newer members such as `SQL2008R2SP1`, `SQL2016`, `SQL2017` and `SQLAzure`. Which branch those reach in this switch still needs a look, and so does the middle case I'm not renaming. I won't invent behaviour for them here.

Other files in the project that still reference `Torritix.Tuning` or the old member names need the same treatment. I should search the solution for the old identifiers rather than rely on compiler errors one file at a time. Anything that persists these enums by numeric value, as opposed to by the text mapping, also needs checking, in case the ordering shifted.

Tests should pin down several things. The keyword emitted for each `TIndexType` should be checked, including "XML" for `SecondaryXml`. The unsupported-option result should be checked for `SQL2000`, `SQL2005SP2` with only a filter condition set, and `SQL2014`. `HasSameIncludeColumns` should return true for a pre-2005 index even when the include lists differ. A merge from an index whose type is `None` should leave the target's type alone. A merge from a `Nonclustered` source should now carry its type across.